The starting values for a new player, and the fallbacks used when a server setting is missing or 0, are hard-coded as bare numbers in many places. Examples are gold 0, the accept-gold cooldown of 600, job 1, job level 1 and the cat café cooldown of 86400. The same numbers are repeated in the config loader, the user-detail defaults and reset code, and the account logic, along with cat starting values like love 50. Changing one default means finding every copy, and they can drift apart. Each default should be defined once and referenced by name everywhere, with no change to current behaviour.

Each of the user-info setters here follows the same pattern. It reads a key such as "start_user_gold", "start_user_acceptgold_cooltime" or "start_user_catcafe_cooltime" from SystemManager.Instance.GameSetting with TryGetValue into an int tempValue. If the result is 0, it substitutes a literal. The literals are 0 for gold, accept gold, select-job cooldown and part-time job. They are 600 for the accept-gold cooldown, 1 for current job, job, job level and part-time job level, and 86400 for the cat café cooldown. When a missing cat entry is built, ServiceData.CatInfo receives false, 50, 0, 600, 0, 600, 0, 0 and null after the DB index.

The same numbers appear again in the ServiceData user-detail constructor, in Clear and Rebirth, and in Account. Account's SelectJob and accept-gold paths reset the cooldown to 600, and buying a cat sets love 50 and costume index 0. Nothing ties these copies together. If a designer changes the default accept-gold cooldown, the fallback in this file and the constructor default in ServiceData could disagree. A fresh account would then behave differently from one whose setting happened to be read as 0. The real need is a single source for these starting values.

I'll put named constants in the shared Defines class and replace each literal with a reference. The `if (tempValue == 0) { tempValue = 0; }` lines currently do nothing. I'll keep them rather than delete them, because once they point at a named default they are no longer dead. If someone later gives gold or part-time job a non-zero default, the fallback follows automatically. I'm also keeping the fallback structure as it is. I won't redesign how GameSetting is read, since the aim is consolidation, not a behaviour change.

Types need care. Gold and accept gold go into an int tempValue here but are ulong in ServiceData. If I declare the constants as int const with non-negative values, both uses compile, because a non-negative constant converts implicitly to ulong. Current job and job both start at 1, so they can share one job constant. Current job and job are still separate fields, and I have to make sure that sharing the constant matches what ServiceData assigns. For the cat constructor, the argument order has to be mapped carefully: love, then play, then love cooldown, then costume, then cat-play cooldown, then touch count and touch cooldown. Swapping the two 600s or the zeros would still compile and would go unnoticed. ishome needs a bool constant.

The wider sweep covers ServiceData, Account's cooldowns, the cat "good" clamp bounds of 1 and 5, and a few other literals such as the 100 percent load check, the three café buttons and the part-time job level 10 achievement. All of these should move to the same class so there is one place to look. Whatever else still uses these raw numbers needs a look, so the constants don't become a second copy.

A test should start with an empty GameSetting, run each setter, and check the exact current results: gold 0, accept gold 0, cooldown 600, current job 1, select-job cooldown 0, job 1, job level 1, part-time job 0, its level 1, café cooldown 86400. A newly filled cat should have love 50 and costume 0. It should also check that a freshly constructed or cleared user detail in ServiceData matches those fallbacks field for field. Finally, a non-zero configured value must still override the default.